When a controller reports an over-current alarm, the device event it becomes names the battery voltage as the abnormal parameter instead of the generator current. Anyone looking at alert history or filtering events by parameter sees an over-current warning tied to the wrong measurement, which is misleading when diagnosing a generator. The OverCurrent alarm should show up as a high-value warning on the generator's current, and it should be found when searching events by that parameter.

The table that maps each SystemMessageCode to a DeviceEvent builds OverCurrent as ParameterValueAbnormal, Warning level, Fmi.High, with ParameterId.BatteryVoltage. The event kind, level and FMI fit an over-current condition. The parameter does not, and it looks like a copy-paste slip from a nearby voltage entry. Nothing in the message code itself has to do with the battery, so every consumer that keys on ParameterId puts this alarm in the wrong place.

The fix is to point the entry at ParameterId.GeneratorCurrentAverage, which already exists, so no new parameter is needed. The alarm arrives as one code, not per phase, so a per-phase current parameter would claim more precision than the controller gives. The average is the honest pick. I keep the level, FMI and event id unchanged so severity and downstream handling stay the same. Other entries in the table are probably worth a quick look for the same kind of slip. I also need to check whether anything, such as UI labels or stored history, relied on the old BatteryVoltage association.

For the test, I extend the existing alert test so it writes an OverCurrent record into a history slot in the 40879 register block, with time, date and year values. It should then wait until Device.KnownEvents holds an event for that device whose ParameterId is GeneratorCurrentAverage. That pins the mapping through the real decode path rather than by reading the dictionary directly.